The enum of control types stops at the Excel report entry, so several control kinds that definitions can refer to have no value. Among them are graph, map, slideshow, table and ad-hoc variants, a filter and some designers, as well as a differently cased spelling of the Excel report. These should be recognised so that such definitions can be represented instead of failing or being lost.

The control-type enum currently ends with XLREPORT = 195, so any name or number beyond that has no member. I add the missing kinds by appending them with the next free values, 196 through 209, rather than slotting them in alphabetically. Renumbering would change values that are probably already persisted or passed around. For the mixed-case Excel report spelling I use an alias, XlReport = XLREPORT, rather than a new number. Both spellings then mean the same control. A separate value would split one control into two.

Enum.Parse is case-sensitive by default, so without the alias the mixed-case name would not match. One caveat is that ToString on 195 may now return either name, because .NET does not guarantee which alias it picks. Any code that compares the enum's string form still needs a look. Switch statements or lookups over the control type probably need cases or sensible defaults for the new members. Tests should check that existing values keep their numbers, that each new name parses to its intended value, and that XlReport equals XLREPORT.